After a classification is overwritten from a copy, for example after a split or revert, the view model can still show the old account, cost center, business unit, client/supplier or rural property. These should match the copied classification, so users do not see stale details or act on them.

In both places where `ClassificacaoContabilDTO.Copia(copia, classificacao)` overwrites the underlying classification, the view model then only calls `notify("IdContaContabil")`. The fields `contaContabil`, `centroDeCusto`, `unidadeDeNegocio`, `clienteFornecedor` and `imovelRural` probably hold lazily resolved objects tied to the old IDs. Since nothing clears them, those properties keep returning entities from before the copy even though the DTO's IDs have changed. The existing comment says callers can call `Notifica` to refresh the screen, but a refresh that reads from stale caches still shows stale data.

I'll set those five caches to null right after each `Copia`, so the next property read resolves them from the new IDs. I prefer this to re-resolving eagerly here because it keeps the lookups lazy and in one place. Both copy paths need the same reset. The early `return` guard in the second path stays as it is. A test should copy a classification with different account and cost center IDs, then check that the exposed objects match the new IDs.